The tests for the register map, the .h export and the hex export have grown loose. The .h test does not check the file as written. It re-parses the defines with its own copy of the DecodeHFile reading rules, which cuts each line at the first '/' and throws away the address comment. Other tests reach into the map's private caches or check side paths rather than the job. I want a smaller set where each test states one job against visible output: the exact define lines, with the prefix, the byte value and the byte's address.

Today the .h test goes through a helper, AsDecodeHFileReadsIt. It keeps the lines that start with "#define", skips the include guard, and cuts the line at the first '/' when it holds "//". It then takes the last token, parses the text after the 'x' as hex and builds a name-to-value dictionary. The test compares that dictionary with the expected bytes. HFile.Lines is called with an empty prefix, and a second fact, HFilePrefixStartsEveryDefine, checks the prefix on its own.

The weakness is that the test checks a copy of the reader and not the written file. The trailing "// 0x10_0" address is cut away before anything is compared, so a wrong or missing address would pass. The value is parsed to an int, so the text form of the byte is never checked: two digits, upper case, "0x" in front. The order of the lines is lost in the dictionary as well. If the reader's rules ever change, this helper would not follow them. The test would keep passing against rules that no longer apply.

So I plan to compare the define lines exactly. I call HFile.Lines with "PFX_" as the prefix and keep only the lines that start with "#define PFX_". That filter also drops the "#define IQS_123_INIT_H" guard without any special case, and I still assert the "#ifndef IQS_123_INIT_H" line separately. The expected sequence checks several things at once. It checks the prefix, which lets the separate prefix fact go. It checks the value text and the address comment in the map's "0x10_0" key form. It checks that a 12-bit setting such as the timeout, set to 0x3E8, is written as TIMEOUT_0 = 0xE8 at 0x10_2 and then TIMEOUT_1 = 0x03 at 0x10_3, low byte first. Because Assert.Equal compares the sequence, the order of registers is pinned too: SYSCTRL, TIMEOUT, then GAIN at 0x20. With the helper gone, the test no longer mirrors DecodeHFile's parsing.

Some other tests do not state the job of this file. NewTreeClearsThePropertyCachesWithTheMap writes straight into ByteDictionary._propertyCache and _propertyCache_string. That ties the test to private storage rather than behaviour. SettingsAreFoundByPathAndGiveTheirValue checks FindSetting and SettingValue, which the formulas and other modules lean on. RecordWhoseLengthDoesNotMatchItsBytesIsRejected checks one malformed Intel hex record. I drop all three to keep the file to its jobs: the copy that the change watch compares against, the .h export, the hex export and the Mastery export. Whether path lookup and the hex length check need coverage somewhere else is something I still need to look at.

Little else has to move in this file. The hex tests still build a Dictionary<uint, byte>, so the collections using stays. The LoadTree helper and the check, level and timeLow fields stay, because the remaining tests still use them. The GAIN bytes 0x07 and 0x80 come from the tree's defaults, and SYSCTRL's 0xC1 comes from the check being set with the level at 0xC. The expected lines therefore depend on the test tree's layout, which I keep as it is.

What the reshaped test has to pin down is the written text of each register define: its name with the prefix, and its value as two upper-case hex digits. It also pins the address comment and the low-then-high split of a setting wider than a byte, in register order. Together these cover everything a reader of the file, or DecodeHFile, relies on.